In the cut X/Z reports, refunded cancelled tickets and refunded returns are summed at their stored tic_total. No currency is taken into account. A ticket charged in the second currency is therefore added to the totals as if it were in the main currency, and the refund figures come out wrong. Totals must be expressed in the main currency.

The refund queries for cancelled tickets, both the cortex and cortez variants, select only tic_total from ticketscancelados. The same is true of the tickets3dev refund queries. The report loops then add that value straight into txttotalcancelado and txttotaldev. That is correct only when every ticket was charged in the main currency. The ticket row already stores tic_idmoneda and tic_tipocambio, so I can convert each ticket with the rate it was actually charged at rather than today's rate. This is better than converting in SQL or applying one current rate to everything, and it reuses ClassAb.ConvertirMoneda with ClassM1Loc.Operacion, which presumably is how sales are converted elsewhere.

Every copy of these refund queries has to return the two extra columns. There are several data-access classes with the same method names, and any caller that indexes row["tic_idmoneda"] against a query still returning only tic_total would throw. A ticket whose currency is not ClassM2Loc.IdMoneda is added unchanged. A test should check a mixed set of tickets: totals in currency 1 are summed as stored, and totals in currency 2 are converted with their own stored rates.